When several trips are deleted at once and the planner declines the prompt about a trip that is still in use, the trips handled earlier in the loop stay removed from the schedule. The view is not refreshed and nothing is confirmed, so the schedule is left half-changed. Declining should abandon the whole batch and leave the schedule as it was.

The deletion loop walks the selected trips and, for each one, checks tripActionBl.IsUsed. The first time it meets a used trip and userContinueDeleteTripUsed is still false, it asks through Messages.ShowYesNo with the trip_DeleteTripInUse text. A "no" answer returns at once. By then the earlier trips in the loop have already been taken out of the schedule in _glElements.GlWorld, and those pending removals are never confirmed or rolled back. The existing comment already records this.

The simplest fix is to call _glElements.GlWorld.CancelChanges() just before that return, so the pending removals are dropped. I prefer this to checking every trip for use before removing any, because that would restructure the loop and call IsUsed twice per trip. I still need to confirm that CancelChanges restores the view as well, or whether a redraw is needed. A test should delete a batch whose second trip is in use, decline the prompt, and check that the first trip is still in the schedule. It should also check that answering "yes" keeps the current behaviour.